The ".hsp-partial" suffix for interrupted copy files is typed out as a literal in several places: source scanning, orphan cleanup, restore, and backup verification. If these ever disagree, leftover partial files get backed up, restored or counted. Every place should recognise them from one shared definition.

In this file, the directory walk skips files that are both hidden and system. It also skips "desktop.ini" and "thumbs.db", and any name ending in ".hsp-partial", compared case-insensitively. The same suffix is written out by hand elsewhere. Orphan cleanup deletes "*.hsp-partial" before scanning. Restore and the verify sample filter with EndsWith(".hsp-partial"), and those two use the default comparison, not OrdinalIgnoreCase. Nothing ties any of these to the name CopyEngine actually gives its partial files. If that name changes, stale partials leak through quietly.

My plan is to have CopyEngine own the suffix as PartialSuffix and point every check at it, including the glob, which becomes "*" + PartialSuffix. I'm not going to change how each site compares: this skip stays OrdinalIgnoreCase and the others keep their current overloads, so behaviour stays the same. A test should check that a file named with CopyEngine.PartialSuffix is skipped here, is deleted by cleanup, and is never restored.